Three worksheet-editing methods each repeat the same steps to write the edited workbook back over the stream it came from. That step matters: the old content must be fully replaced and cut to the new length, so no stale bytes remain at the end of the file. I want this save-over behaviour to live in one place and be documented, so the three methods cannot drift apart.

Each of the three methods ends with the same tail. It saves the workbook into a MemoryStream, calls SetLength(0) on the target stream, resets both positions to 0, copies the buffer across with CopyToAsync, and calls workbook.Close(). The SetLength(0) call is what matters. Without it, a workbook that got shorter would leave the end of the old file in place and corrupt it. Saving to memory first keeps the target stream intact until the new content is fully built. Because this is copied three times, a future edit could drop the truncation in one place and not notice.

I'll move that tail into one private static async helper, SaveWorkbookOverAsync(IWorkbook, Stream). It gets a summary comment saying the file is replaced, not appended to. The first method's existing tail becomes the helper body as is, and all three methods await it. The order of operations and the Close call stay the same, so behaviour should not change. I'll check other callers in the class for the same pattern. Tests should cover each of the three methods, writing content shorter than the original file. The result should open cleanly and contain no trailing old bytes.